After buying 2 XYZ shares, the Assets panel does not show the holding correctly. The XYZ row should read 0 at the start of the day, 2 traded today and 2 held now. The server's share figures reach the panel in the wrong columns. Start-of-day, traded-today and margin-usable quantities end up in one another's places, so a trader cannot trust what the panel says they own. The panel should report these three quantities where they belong. A regression test should guard this.

When the exposure cache reads each decoded item, it copies FirstValue into Amount, SecondValue into Threshold and ThirdValue into Adjustment. The decoder, though, hands over the share's today-traded quantity as FirstValue, its start-of-day quantity as SecondValue and the start-of-day quantity usable for margin as ThirdValue. Every downstream consumer therefore sees the traded-today figure as the amount, and so on. I am remapping at that single assignment point: Amount takes SecondValue, Threshold takes ThirdValue and Adjustment takes FirstValue. I will add a comment stating what each decoder value means so nobody "fixes" it back. I prefer this to patching the Assets panel's column bindings. Other consumers of ExposureEntry probably rely on the same field meanings, and correcting it at the source fixes them all. I still need to check those other users to see whether any were compensating for the swap.

For a test, I want the real path end to end. It should connect to the test server, place a market buy of XYZ for the demo account and wait until the account's asset data totals 2. Then it builds the Assets panel the way the panel factory does and populates it. Rows arrive asynchronously, so the test polls with DoEvents and a tick until an XYZ row shows 2 in its current-quantity column, index 12. Only then does it assert that the start-of-day column (index 4) is 0 and the traded-today column (index 7) is 2. Before the fix those two columns probably read the other way round, because the fresh position is all traded-today.

The failure message should dump the row, or an empty array when no XYZ row appears. The panel must be disposed and connections disconnected in a finally block, so the test does not leak state into its neighbours.